The ChooseBox filter-list web service should build and run like the other services. Today it lacks its own database connection and its own login check, so filter box lists cannot be loaded and unknown or expired logins cannot be turned away.

The ChooseBox methods probably refer to a dtWork connection and to checkUserLoginTime and SetUserSession, but the class does not declare them. It derives directly from System.Web.Services.WebService, so it inherits nothing that provides them. The sibling services get the same four members in this change, plus _zip and getWhereStr where those services need them. The login logic goes into LoginCheck.LoginInfoCheck, which reads and refreshes the userlogin row in ccssession. I am copying that per-class pattern rather than adding a shared base class, because a base class would mean changing every service declaration. ChooseBox does not seem to zip data or build where-strings, so I leave _zip and getWhereStr out.

The connection is built from the CCS2012.Pubvar values when each instance is created, so whether those values are set by then still needs a look. ChooseBox is a partial class, so I also need to confirm that no other part of it already declares these names. A test should pin down three cases. An unknown login makes checkUserLoginTime return true. A login older than cLoginTimeout minutes also returns true. A recent login returns false and gets its lasttime refreshed.